In BoSnapshot, the private BindingFlags constant is named `Properties`. At the call sites it reads like a collection of properties rather than a set of lookup flags, which makes the snapshot and restore code harder to follow. It should get a clearer name that says what it is. Snapshot and restore behaviour must not change.

BoSnapshot keeps a private const `Properties` that combines Instance, Public and NonPublic. The constructor uses it in `GetProperties` to collect readable, writable, non-indexed properties into `values` and `types`. The restore loop uses it in the `GetProperty` overload that takes a name, flags, binder, return type and parameter types, and then calls `SetValue`. An expression like `GetProperties(Properties)` suggests the argument is itself a list of properties, so a reader has to scroll up to see that it is a flags value. I'm renaming the constant to `PropertyFlags` and updating both uses. That keeps the single shared definition. Inlining the flags at each call instead would duplicate them and could let the two call sites drift apart.

The constant is private, so nothing outside the class should reference it. I'll still search for other uses in the project before renaming. The flag value stays identical, so behaviour is unchanged. An existing snapshot-and-restore round-trip test, probably one that covers a non-public property, should keep passing as-is. If no such test exists, it's worth adding one.